The word repository in the alphabet data layer has a pattern of storing a query result in a local variable and returning it on the next line. It shows up in the word lookups by text prefix and by exact text, in getting all words with or without data, in both word count methods, and in the helper that converts query rows into Word objects. These temporaries add noise and make the data access methods longer than they need to be. I want these methods to return their results directly. Every method must keep exactly the same queries, parameters and return values.

Several methods in this repository follow the same shape. Each one runs a query through GetOpenConnection(), hands the rows to ConvertToWord, stores the outcome in a local such as words or result, and returns that local on the next line. The two GetWordCount overloads do the same with the int from ExecuteScalar. ConvertToWord itself assigns its Select projection to result and returns it after the closing brace of the lambda. None of these locals is read anywhere else or given a useful name, so they only add lines.

Nothing is broken. The goal is readability: each method should read as "run this query, convert, return." I plan to return the expressions directly. For GetWordCount I return the ExecuteScalar<int> call itself. The comment above the filtered count explains that the @Text pattern is bound by position, and it stays where it is.

I thought about a larger cleanup while I'm here. GetWordsFromText and GetWordsFromTextWithData run the same LIKE query with the same argument, and every method repeats the query-then-convert step. Folding these into a shared helper or removing the duplicate would change the public surface or hide the SQL at each call site. That belongs in a separate decision. This change stays mechanical so it is obviously behavior-preserving.

Behavior should not move at all. ConvertToWord still returns null when its early guard is hit. Otherwise it still returns the lazy Select projection, so the Word objects are built when the caller enumerates, just as before. Returning the expression directly does not change deferred execution, because the local never forced evaluation. The queries, the appended "%" wildcards, COLLATE NOCASE and the ORDER BY Upper(Text) clauses all stay exactly as written. Other methods in the file, such as GetWordFromText and GetWordsWithDataRange, are not touched in the part I'm changing. They probably deserve a look for the same pattern later.

No other code needs to change, since signatures are identical. Existing tests should pin down that nothing moved. GetWordsFromText with a prefix returns matching words. GetWordsFromExactText matches case-insensitively. GetAllWordsWithData and GetAllWordsWithoutData come back ordered by upper-cased text. GetWordCount() equals the table row count, and GetWordCount("b") counts words starting with "b" or "B". ConvertToWord still yields null in the case its early guard covers. If these are not already covered, I would add them before trusting even a refactor this small.